At startup the app always goes straight to the main UI, even for users in the Explorer (experience) programme whose application is not yet finished. We want the app to check the user's programme status first. If the programme is off or the user is approved, the main interface opens as it does now. In every other state the user sees the application and review-status window instead.

Today EnterApp runs synchronously, initialises culture, and in its else branch calls InitUI directly, so no programme state is checked. I want to fetch the Explorer status before choosing a window. Per the intended rule, 0 means not enabled and 3 means approved, and only those two open InitUI. Any other value constructs an ExplorerWindow with the status plus sn and mtm and shows it. The window is kept in a field, probably so it is not collected and so a later transition can close it. The status fetch is asynchronous, so I make EnterApp async void. It is called from a startup path that ignores its result, so async void is tolerable here, but an exception thrown from GetExplorerStatusAsync would be rethrown on the dispatcher rather than reaching any caller. The helper should therefore catch failures itself and probably fall back to 0, so the app never ends up with no window. I also drop the unused Robot and ConstData usings and add System.Windows.Interop, probably for the window's owner handling. A test should check that statuses 0 and 3 lead to InitUI and that every other value opens the Explorer window.